In the alert email sending code, the local variable holding the configured standard sender address is named `firewallConfig`. That name says nothing true about what it holds and misleads anyone reading the fallback for emails without a sender. Give it a name that matches its contents, with no change in behaviour.

Inside the transaction, the method reads `propertyRepository.MimerexStandardSenderAddress.Value!` into a local called `firewallConfig`. Later, when an `alertEmail` row has a null or empty `From`, it assigns that value as the sender. The name has nothing to do with firewalls. It is unclear why it was chosen, and it makes the fallback comment ("falls back to the configured standard sender address") look like it contradicts the code. I'll rename it to `standardSenderAddress` so it matches the property it comes from and the comment. I won't inline the property read into the loop, because then it would be read once per row instead of once before the loop.

This is a pure rename. The null-forgiving read, the `string.IsNullOrEmpty` check and the assignment all stay as they are, so no test needs new assertions. Existing tests that check an empty `From` gets the standard sender should still pass. Other misnamed locals in the same pass, such as the region regex match in the SharePoint extractor, get the same kind of rename.